The category rows on the home hub, such as previews, reviews and guides, give no way to open the full list on the More page. The live lists are getting the same ability. A user browsing a row should be able to jump to the More page. It should show every item of that row under the row's localized overflow title, and the action should be unavailable until the row has items.

The programs view model already keeps an OverflowTitleKey, and it raises change notification for it. It builds ProgramItemViewModels from Videos in OnDataSet. Nothing in it sends the user on to the More page. The live view models are getting a command that sends an OpenMoreViewMessage carrying MorePageData with the overflow title and the item list. I want the same shape here so the views can bind one command name across the hub. The difference is that this class holds a localization key, not a resolved title. So I resolve it with Localization.GetByLocalizationKey when the command runs, which means a later change to the key is still honoured. The key is probably never null in practice, but that still needs a check.

The More page casts every list entry to CoreViewModel. It also now filters and sorts through ViewModelListFilterAndSortHelper. So I pass a fresh ToList of ProgramItemViewModels rather than the live collection, and the page works on its own copy. The can-execute check is ProgramItemViewModels != null, so the command is disabled before data arrives. I return a new RelayCommand from the getter, the same as the live classes. The XAML for the programs view probably needs a binding to OpenMoreCommand. A test should check that executing it sends a message whose title is the localized text for the key and whose list matches the row's item view models. It should also check that the command cannot execute before data is set.